The deinterlace capability value should accept only flag combinations made of defined bits. WEAVE and BOB have to validate, while a value carrying only an undefined bit, such as 0x0002, has to be rejected. The tests should pin this down so that validation cannot silently accept garbage capability values.

I want a test on Value_DeinterlaceCaps.TryValidate with VIDEOCAPS_DEINTERLACE inputs, sitting next to the existing tests in this suite. Since only the test file changes, I'm assuming the validator already does this. I still need to check how it is implemented. A naive flags check, such as accepting any value or only rejecting zero, would let 0x0002 through. The intended rule is probably that the value must have at least one defined bit set and no stray bits.

The test should cover both sides of that rule. MMCAPS_DEINT_WEAVE and MMCAPS_DEINT_BOB are the positive cases and must return true. The negative case is a cast of 0x0002 to the enum, on the assumption that 0x0002 maps to no named member. I should confirm that against the enum before relying on it. Zero and mixed values, where a defined bit is combined with an undefined one, are worth considering, but I'll keep this test to the stated case. No other code needs to change.